The client's catalogue text collections (abilities, card templates, card attributes) each repeat the same lazily filled, thread-safe cache and lookup code. Their text classes also repeat the same Name/Description reading. That code should live in one place so the catalogue's texts behave the same everywhere and new collections are easy to add.

CardAttributeCollection currently keeps its own ISqlDB and a ConcurrentDictionary keyed by CardAttributes. GetById calls GetOrAdd and builds a CardAttribute on first use. AbilityCollection and CardTemplateClientCollection do the same keyed by int. They also return null when the template lookup finds nothing. CardAttribute carries its own ObjectTextCache with locked Name/Description getters. I will pull the caching into a generic abstract collection that takes a creation function and exposes GetById. Each collection then shrinks to a constructor passing a lambda. For CardAttributeCollection that lambda is id => new CardAttribute(id, contentDB).

I prefer a factory passed to the base constructor over an abstract Create override, because the lambda can capture contentDB and no field is needed. CardAttribute never returns null, so it doesn't need the null-for-missing-template helper. GetById must keep its public name and its once-per-id caching, because callers probably reach it through the game's CardAttributes property. A test should check that two calls with the same id return the same instance, and that Name and Description still read the CardAttributesLang table.